The training-plan review form DshJh, like the other training forms, loads a button background image from the application's image folder at startup. If that file is missing or moved, the form fails to open. The forms should open and work without relying on that external file.

The DshJh constructor builds a path from Application.StartupPath, which is stored in the server field. It then calls Image.FromFile on image/btn.jpg for the pass, nopass and button1 buttons before it calls DataBind. Image.FromFile throws if the file is absent, so a missing asset stops the form from loading, and these buttons' look depends on a loose file on disk. Other forms in the pxsys folder do the same thing, so the fix should be applied across all of them.

I plan to drop those assignments instead of wrapping them in a File.Exists check. The buttons then keep whatever appearance the designer gives them, and no runtime file read is left. Once that is gone, server and the System.Drawing using are no longer needed in this file, so they go too. One of the other forms still uses server and Image for its attachment column, and there I need to keep both. To test it, open DshJh with no image folder present: it should load and bind data normally.